The remark and model-part attribute helpers all read values into a variable called `obj`. Several of them also have a parameter named `remarkObject` or `modelPartSource`, or a pattern variable such as `guid`, `id` or `ifcModelVersion`. So "obj" sits beside real data objects and reads as if it were one, when it is only the raw value fetched from the attribute dictionary. I want these reads renamed so each one says what it holds, in line with the naming cleanup going on elsewhere in the viewer. Behaviour must stay exactly as it is. This is purely about readability for whoever maintains these helpers next.

Each helper in this remarks extension class does the same thing. It calls `Attributes.TryGetValue` on an `IDataObject` with a fixed key, such as "bimObjectVersion", "bimObjectId", "title", "state", "bim_transformation", "bim_scaling", "placement" or "remark_responsible". The out variable is always `obj`, and the helper then inspects it. Some helpers pattern-match it (`is DateTime`, `is Guid`). Some parse its `ToString()` as a Guid, and some feed `ToString()` into an XML `Serializer.Deserialize` through a `StringReader`. One unboxes it directly to `double`, and one checks `is Array` and then does `as int[]`. In every case the variable is an attribute value, not an object in the data-model sense. The name `obj` blurs that, especially since the parameter beside it is itself a data object.

The fix is a rename of the out variable to `value` in every helper. I am choosing one generic but accurate name rather than key-specific names like `storedVersion` or `serializedPlacement`. The methods are short and uniform, the key string sits right next to the variable, and a shared name keeps the eight helpers visibly parallel. In longer methods, where a value lives for many lines and has siblings, a more specific name pays off. That is the situation in the model-checker code, where `storedState` and `storedError` read better, and in the report code, where `sourceObject` and `target` distinguish real loaded objects. I am applying the same intent there, but this file does not need that specificity.

Nothing else in these methods changes. The comments already explain the existing behaviour. The `DateTime` value is normalized to UTC. The Guid may arrive as a Guid or a string. `SingleOrDefault` throws on duplicate state ids. The `(double)` cast throws if the value is not a boxed double. An array that is not `int[]` yields null rather than an empty array. I keep all of that exactly as it stands, because this task is naming only. Any behavioural question about those paths belongs in a separate change with its own review, not hidden inside a rename.

There are a few edge cases to watch during the rename. `value` must not shadow anything in scope. In C#, `value` is only contextual inside property setters and event accessors, and none of these are accessors, so it is an ordinary identifier here. Within each method it also must not clash with the pattern variables `ifcModelVersion`, `guid` and `id`, and it does not. Every reference must be renamed together, including the null checks and the `ToString()` calls. A missed one would simply fail to compile, so the compiler covers that.

Other code that reads attributes the same way probably has the same `obj` habit. That includes the issues-detection journal state and last error, shortcut resolution in the reports, and the Ifc type trie, where `str` becomes `typeName`. The data-source change handler is another case: it aliases `dataObject` to `obj` for no reason, and I can just drop the alias and use `dataObject` directly. Those belong to the same cleanup pass. Any remaining spots should be looked for with a search rather than assumed.

No test needs to be written specifically for this, since observable behaviour is unchanged. The existing coverage of these extensions should keep passing as-is. If coverage is thin, the useful pins are per helper: a missing key gives the default, a present null gives the empty placement or transformation or an empty int array, a string Guid parses, and a non-`int[]` array yields null. Those assertions guard the rename and any later behavioural change alike.